InfoBar's check for whether a source element lies inside the bar misbehaves because of how the type test on the parent names `Visual`. Ancestry has to be judged correctly for visual, 3D and text-content elements, so the bar does not misjudge elements inside it.

The loop in InfoBar walks from `source` upward until the parent is null and returns true when it reaches `this`. For each step it picks `VisualTreeHelper.GetParent` when the node is a Visual or Visual3D, and `LogicalTreeHelper.GetParent` otherwise, so text content elements without a visual parent still climb. Every other type in that expression is fully qualified, but the bare `Visual` depends on this file's usings. It probably either does not resolve or resolves to some other type named `Visual`, and that would break the build or send real visuals down the logical branch. Spelling it as `System.Windows.Media.Visual` fixes the binding without touching the usings, which could shift other names in the file. That also matches how `Visual3D` and the tree helpers are already written.

The logic otherwise stays the same. A test should check three cases. A Run nested in the bar's content is found through the logical walk. A plain visual child is found through the visual walk. An element outside the bar returns false once the walk reaches the null root.